The SDK's database classes carry XML summary comments that repeat what the code does, restate resource paths and JSON layouts, and can drift from the real behaviour. These comments should be removed from the entity database, so it matches the other database files in a leaner, consistent style.

Today EntityDatabase has a summary saying it reads Resources/Databases/Entities.json, which lists the EntityData assets. The summary also says the kinds load through Resources, so a prefab that names one gets the same EntityData. GetProducer has a one-line note that it returns the producing entity kind or null. These claims sit beside the code rather than in it. Nothing checks them, so the next change to loading or lookup can quietly make them wrong. The same pattern runs through EntityData, ItemDatabase, TaskDatabase and the bank catalogue, and those are being cleared at the same time.

I am removing the comments, not rewriting them. Keeping accurate prose about file formats and lookups in sync across every database is the burden I want to drop. Only comments go, so behaviour does not change. GetProducer, the singleton and the paths dictionary stay exactly as they are. One thing still needs a look: if the build creates XML docs or warns when they are missing, the build settings may need adjusting. The existing tests should pass unchanged, and no new behavioural test is needed.